Every test that needs a view loader writes out the whole IViewLoader interface by hand, crammed onto a few lines with empty stubs and a QueryConfirmation that always answers yes. Each test should instead state only the loader behaviour it depends on, so the tests are easier to read and a change to the interface is handled in one place.

In the calendar day edit tests, the nested Loader implements IViewLoader directly. It does real work only in LoadViewDialog, where it builds a CalendarDayEditView and fires OnOkCommand, and in CloseViewDialog, where it stores the result. Every other member is an empty stub or returns true. The tree presenter tests and the employee presenter tests carry the same boilerplate. Across these three loaders, only LoadDocument, LoadViewDialog and CloseViewDialog ever get a real body. So I am adding a shared abstract TestViewLoader that makes those three virtual no-ops, keeps the rest as plain no-ops, and has QueryConfirmation return true, which matches what every copy does today.

In this file, Loader derives from the base class and overrides just LoadViewDialog and CloseViewDialog, keeping its TypeId and Result fields. The other two test files get the same treatment. No production code changes. The existing assertions are the check: the edited days still have to be weekdays of 2026 with type "8-16".